The dev-tools query runner sends its row-count and result queries through the Torrivel DSN connection string. Other admin code that reads the same data is moving to the Compulink DSN. The runner should query that same source, so that what developers see matches what the application uses.

Right now the query class calls ValidateQuery and then TelmeNix.Data.Odbc.Connector.ExecuteScalar<int> with DbConfiguration.TorrivelDsnConnectionString and CountQuery. For the full result it calls GetDataTable with the same string and RawQuery, then SetRowCount. The location-state import code elsewhere also builds its Connector from the Torrivel string, and it is switching to CompulinkDsnConnectionString. If this dev tool stays on Torrivel, it would show counts and rows from a different database than the one the app reads. So I'm changing the connection string in both calls and leaving validation and exception handling as they are. I'm not adding a selectable DSN, because nothing in this tool asks for one.

The TelmeNix.Diagnostics and TelmeNix.Web usings look unused here, so I'll drop them, as other files are doing too. The file should still compile afterwards. I should also check whether anything still reads TorrivelDsnConnectionString, and whether CompulinkDsnConnectionString is defined in DbConfiguration and configured. A test would be hard to write without a live DSN. At most, I could check that both the count and the data paths resolve to the same configured string.